Achievement progress from the online service does not line up with local progress. The online record is looked up under the wrong id, so it is often not found. When it is found, its percentage is read as a 0–1 fraction, so local steps and the avatar-based count come out wrong. Local and online progress should agree on one 0–100 scale.

The online record is looked up in OnlineAchievments with t_lp_Id. That seems to be the local identifier, not the key the online list uses, so the lookup probably misses and we fall back to local data. I will key the lookup on GetOnlineId(achi) instead. When achi is null, or there is no online id, I skip the lookup and let the existing else branch handle it. That branch already deals with a null achi, so missing ids end up on the same path as before.

The second problem is scale. percentCompleted is on a 0–100 scale, but the code treats it as a fraction. localProgress is Step / MaxStep, which is probably integer division and near 0 or 1 at best. The step written back is onlineProgress * MaxStep, which is 100 times too large. I will compute local progress as Step * 100d / MaxStep so it is a double percentage, and scale back with / 100 before rounding. The avatar count already expresses step as 100d / avas.Length, so multiplying progress by 100 again is wrong; it becomes progress / step. The MaxStep 0 and -1 guards stay as they are.

Tests should check three things. Step 3 of 10 with 50% online moves up to 5. Local progress ahead of online is left alone. Half of four avatars gives an online count of 2.